Reading a tablix fills its corner with parsed rows and cells that nothing renders, and that parsing of an unused part adds risk when loading reports. The reader should only record whether a tablix has a corner, and drop the corner's cell data from the model until rendering needs it.

Right now, when the tablix element has a TablixCorner child, the reader creates a TablixCorner and fills TablixCornerRows through ReadRows. It passes "TablixCornerRow" both as the row tag and as the cells-container tag. In RDL, corner rows probably hold TablixCornerCell elements directly, so that mapping is doubtful. It also forces corner rows into the TableRow shape. Since no renderer uses these cells yet, keeping them means maintaining parsing that is likely wrong and has no payoff. Fixing the tag mapping would keep that cost, so I only record that a corner is present. I reduce TablixCorner to an empty class and note in its doc comment that its cells are not read.

Any code that touches TablixCornerRows, such as writers, copiers or tests, still needs a look and will have to change with it. A test should check two things. A tablix with a TablixCorner element loads with a non-null TablixCorner, whatever the corner contains, and one without it leaves TablixCorner null.